The CallStore console tool reads the phone system's configuration through the gateway and records the servers it finds. It never touches the collaboration servers, even though they appear among the configured network elements. Their mailboxes and call flows are therefore invisible from the command line. I want an optional collaboration login, made of a user and a password given after the existing four arguments. When it is given, the tool should add the collaboration servers as configuration sources and print the call flow of mailbox 6000. That gives a quick manual check that collaboration data reads end to end.

Today, when more than six arguments are given, Main builds a MiVBConnectionInfo from args[4..6]. It passes MiVBUtil.GetMiVBServers inline into GetConfigData with an empty list of ServerCredentials, then calls UpdateMiVBServers on the first source, which it casts to IMiVBConfigConnector. Because the credential list is always empty, no collaboration connector is ever built. GetConfigData already accepts credentials for extra servers, so the need is only to supply them.

My plan is to keep the result of GetMiVBServers in a local so it can be reused. When more than eight arguments are given, I ask MiVBUtil.GetMiCollabServers, using a fresh HttpClient and the first source, which addresses are collaboration servers, and I echo them to the console. Then I call GetConfigData again with the same servers, plus one ServerCredentials per collaboration address built from args[7] and args[8]. I could instead find the collaboration servers before the first GetConfigData call and make only one call. I don't do that, because the lookup can use the gateway connector that the first call produces. So the second call replaces sources. UpdateMiVBServers has already run on the first set, and the Servers line printed afterwards still reads the database.

Next I take the first MiCollabConnector in sources and print GetCallFlow("6000", CallflowType.Mailbox). I'll put the printing in a small PrintCallFlow helper. It writes the flow's Id and FirstNode, then each node's Id, Type, quoted Name, its Properties as key=value, and its ExitPoints as key:value. There are some edge cases. If no collaboration server is found, OfType().First() throws, and for a diagnostic tool that is acceptable. The HttpClient is never disposed, which is harmless in a one-shot process. If a user passes only a collaboration user without a password, the length check falls back to the old behaviour.

Tests live with the library rather than this tool. I'd probably need a collaboration stub on port 443 and a test that GetMiCollabServers finds "localhost", with records reachable through SnapshotConfigProvider. Sharing the gateway fixture means ConfigTests' gateway constants and helpers must become internal. The other connector tests' ports may also need moving so they don't collide with the new stub.